The shared contracts have been reworked: the system-status enums now live as nested types inside a static `SystemStatusEnums` class, and the backup-support status values have new names. This service no longer builds against them. Separately, the battery backup estimate reports the solar case backwards. When solar is producing, it says the battery alone is carrying the backup load. When there is no solar, it says solar and battery are sharing it. The service should compile against the current contracts and report the backup status that matches what is actually supplying the load, since the app shows this to users.

The backup estimate returns a `BatteryBackUpDto` with an hours figure and a `BackUpSupportStatus`. There are several exits. If config or system status is missing, or there are no batteries, the result is null hours with `NotApplicableStatus`. When the battery has to supply power, hours are the energy available above minimum SoC divided by that power. The status is chosen by whether the average solar power is above zero. In the indefinite case it returns `AvailableUsingSolar`. Trivial or absent backup power, and the no-recent-telemetry fallback, both return 0 hours with `NotAvailable`.

The build break comes from the contracts. `SystemStatusEnums` is now a static class holding the enums, not a namespace. The plain using directive no longer resolves, so I switch it to `using static`. That brings `BackUpSupportStatus` and the other nested enums into scope without qualifying every use. Qualifying each reference with the class name would also work, but it touches far more lines. Another service that imports the same enums takes the same `using static` form, so staying consistent matters. The enum member names also changed, so every status returned here must move to the new names.

While mapping old names to new ones, the solar/battery ternary turns out to be inverted. The existing comment even spells the inversion out. A positive solar average picks `AvailableUsingBattery`, zero picks `AvailableUsingSolarAndBattery`, and the inline markers carry the same swapped labels. With the new names the intent is clear. Positive solar means PV and battery share the load, so `PVAndBatteryMeetingBackupLoad`. Otherwise the battery carries it alone, so `BatteryMeetingBackupLoad`. I fix the mapping, the markers and the comment together, so no reader is again told the swapped version is deliberate. The indefinite branch becomes `PVMeetingBackupLoad`. The no-battery exit becomes `NoBatteries`. Both zero-hour exits become `NoBackup`.

On edge cases: the comparison is strictly greater than zero, so an average of exactly zero counts as battery-only. A negative average, if one can occur, does too. The hours value is unchanged; only the label changes. The early exit still returns the same status when config or status is null, not only when batteries are absent. Now that the value is named `NoBatteries`, whether that label fits those other cases probably deserves a look, but I am not changing that path's behaviour here.

Other pieces move with this. `GetEnergyFlowFromParts` widens its `specifications` parameter from `List<HardwareFirmwareSpecification>` to `IEnumerable<HardwareFirmwareSpecification>`. Callers probably now hand over a sequence rather than a materialised list. I need to check that the body only enumerates or queries it and never relies on list members. Elsewhere the same contract rework forces renames: `Draining` to `Discharging`, `ConsumingFromGrid` to `Import`, `Installer` to `InstallerCompany`, `Owner` to `HomeUser`, the site power-source values, and `SinglePhase` to `Coordinator`. Any serialized or front-end consumer keyed on the old status strings probably needs checking too.

Tests should pin down the status chosen by the solar sign. A positive solar average must give `PVAndBatteryMeetingBackupLoad` with the computed hours. Zero solar must give `BatteryMeetingBackupLoad`. The indefinite branch must give `PVMeetingBackupLoad` with null hours. Missing config or no batteries must give `NoBatteries` with null hours. Trivial backup and stale telemetry must each give `NoBackup` with 0 hours. One more case should call `GetEnergyFlowFromParts` with a non-list sequence of specifications.